Autofill and the other places that pick a password item out of a container still use the old name for the password item-type enum member. That enum has been renamed to the prefixed ContainerItem naming, so these lookups no longer compile. They should find the password item under the current member name, so autofill and sync keep working.

In the autofill command builder, slot 0 gets the user name. Slot 1 comes from DecryptPasswordItemValue, fed with the first container item whose ContainerItemType is JalrotorContainerItemType.Password, plus an AutofillReason string built from the URL's domain. The other members in use already carry the prefix, such as ContainerItemText, ContainerItemUrl and ContainerItemUserName. The password member is moving to ContainerItemPassword, so the bare Password reference breaks the build.

The fix is to point the lookup at ContainerItemPassword and touch nothing else. I do not want to add an alias under the old name, because that would keep two spellings around. The same rename has to happen in the mobile sync filter's password check, and any other use of the old member still needs a look. The null behaviour stays as it is: an unencrypted or missing item gives null, which later becomes an empty string. A test should confirm that a container with an encrypted password item fills Values[1], and that a container without one yields an empty string.